The numeric input fields in the chimney dialog are still set to the old generic "length" value type. The shared numeric control's value types have been reworked into more specific kinds, and the other plug-in dialogs (roof panels, solar plants, openings) are being moved to the new kinds. The chimney's height above ridge, fixed height, width, depth and flue dimension fields need to be moved too. Without that, this dialog falls out of step with the reworked control: it may fail to build, or show and parse its values differently from the rest of the application.

The chimney form's designer code sets `ValueType` to `NumericValueType.Length` on five edit fields: `edtHeightAboveRidge`, `edtDepth`, `edtWidth`, `edtHeightFixed` and `edtFlueDimension`. The value types in the CyGUI controls have been reworked. In other plug-ins, fields that used `Length` now get `Dimension`, `Distance` or `ModelDistance`, and `Power` and `Angle` become `CyPower` and `AngleInDegree`. So `Length` is probably gone from the enum, or at least no longer the intended choice. This form still points at it, which leaves it either broken at compile time or inconsistent with the other dialogs in how units are formatted and parsed.

All five chimney fields are plain physical measurements of the part, so I move them all to `NumericValueType.Metric`. Giving them one kind keeps the dialog consistent, so the user sees the same unit handling on every field. Each plug-in gets the kind that suits its dialog rather than one blanket replacement, which is why the other files differ. I leave everything else on these controls as it is: `MinValue` of 0.01 on `edtHeightFixed` and `edtFlueDimension`, `MaxValue` of 10 on `edtHeightAboveRidge`, the default `Value` of 1, and the resource bindings. A hand edit of the designer file is fine because it is only the enum value. I still need to reopen the form in the designer to be sure it serialises back the same way.

Other chimney code may read or set `ValueType` at runtime, or assume a particular unit when it reads `Value`. That needs a look, and any code-behind using `Length` needs the same update. A check should open the chimney dialog and confirm that every field shows its default and accepts input in the expected unit. It should also confirm that the minimum and maximum limits still clamp correctly under the new kind, and that saved chimney dimensions round-trip unchanged.